The scene and dialog tests are flaky when they run after one another. If an earlier test leaves a scene load still in progress, a new load request is dropped and the test waits for a scene that never comes. If an earlier tip dialog is still opening or closing, a new tip either waits behind that close or does not take clicks. The helpers only check whether the dialog blocks raycasts, and then sleep a fixed number of frames. Both helpers should wait until the previous activity has truly finished, so each test starts from a settled state.

Today `Load` sends its message straight away and then waits up to 20 for the target scene and the last scene-chain id. `BrowserApplicationCtrl` keeps a private `isloading` flag. Since a load still running drops a new ask, a load left over from an earlier test makes this one time out. The tip helper only looks at `group.blocksRaycasts`. If that is set, it calls `close(true)` and waits for it to clear. After sending 15004 it waits for alpha 1 and raycasts, then runs 6 more frames, hoping the 0.4 s slide of "div" is done. That misses a dialog that is mid-fade. Such a dialog may not block raycasts yet, or may still be closing, and `_open` shows the panel before it waits on the close. The 6-frame pad is also a guess, not a condition.

I want the real state, not these proxies. `DialogTipUI` holds private `coroutine` and `isopen` fields, and `BrowserApplicationCtrl` holds `isloading`. I will read them through reflection, since the tests should not change the production classes just to expose them. Before loading, wait until `isloading` is false. Before a tip, wait until `coroutine` is null so any open or close has finished. If `isopen` is still true, close it, then wait until it is false and raycasts are off. After sending the tip, "open" means `isopen` is true, `coroutine` is null and the group blocks raycasts. That replaces the alpha check and the frame padding. Each wait should be asserted, so a stuck state fails the test instead of leaking into later ones.

The Vuforia license-error test in the settings tests copies the same open-tip logic, so it needs the same treatment. Reflection will break if the fields are renamed. A null `GetField` would then fail loudly, which is acceptable. The tests should show that back-to-back tips and loads succeed no matter what the previous test left in flight.